Two things go wrong after a story or a transfer. First, if I transfer, pick the same girl again on the transfer screen and reach her day 15, the popup that should let me continue with her alone does not offer her. It should show a continue choice for her, none for the first girl, and still offer the transfer option. Second, points from her touches during a story linger after the story ends and can count toward a later story. They should not carry over.

The end-of-story code in game_play_script runs through several branches that save hsertScore where they apply, reports the story end via checkEndStoryAdbrix, and then returns to the home scene. A branch that does not save the score leaves the field as it is, so points earned in one story survive into the next. The cleanest fix is to zero hsertScore once, after all the saving branches and before the scene hands back to home. The saving paths read it first, and nothing stale outlives the scene. Resetting at the start of the next story would also work, but the value would sit there in between, and every entry point would need the reset. The test sets hsertScore to 3 mid-story, finishes the story, and checks that it is 0 along with day 2, step 1.

The day-15 popup is less clear to me. It probably builds its choices from a character index that is not updated when the same girl is re-picked through btn_transfer_3, so the popup offers the wrong girl. Part of the flow probably also needs BCSceneManager's ACTION_REFRESH to load a scene under a different name in place of the top one, not only re-create the scene of the same name. That behaviour needs its own rule test, and the later state assertions in that test have to follow the new stack. The story test should click through the transfer, force PLAY_DAY to 15, open recall, and check that girl_2/continue exists, girl_0/continue does not, and transfer_0 is still there.